From the company selection screen a user has no way to change where the master services and organization service run, or to restore a company from a backup file as a new company. The company screen should offer both, and reload the company list afterwards where needed.

The company UI code in Focus.Company.UI already pulls in TranSettings, Pos and PosService types. I plan to open the new server settings window and the restore window from it, and those live in Focus.ServerSetting.UI and Focus.DataManagement.UI, so I import both namespaces here. Probably the company screen then reads the settings window's IsCompanyServerChecked and IsRecentComapnyFileDelete flags to decide whether to reload the company list and recent companies. It would also use the restored company's CompanyCode, which is null when nothing was restored. Those handlers and any buttons still need to be wired up elsewhere in the file and the XAML.

GetMacAddressfromPref reaches Preference through the partly qualified name Focus.TranSettings.DataStructs. From inside namespace Focus.Company.UI, with more namespaces and types in play, a leading "Focus" could probably bind to something other than the root namespace. I prefix it with global:: so it always resolves from the root. That is cleaner than adding another using or an alias, and it leaves the call itself unchanged. The other short references such as TranSettings.DataStructs.CompanyPreferences and PreferenceSubCategories still need a look, though they may already bind. A test should check that the project builds and that GetMacAddressfromPref still returns the MobilePOS AssignUserUnqueID preference.